The unique-value raster renderers misbehave in several small ways. A raster whose table has exactly one row gets no legend class at all. When a value has no matching line in the description file, it silently takes the label of the previous row instead of showing "unassigned". A description line that holds only a value and no label throws an index error and aborts the rendering. The "Value" field lookup also runs even when bFlag is false. Every value should get a class and its own correct label, and malformed lines should not crash the map.

Each renderer method follows the same pattern. It looks up the "Value" field with pTable.FindField, sets up a RasterUniqueValueRenderer with a single heading, and adds classes only when rowCount passes a threshold. In the method that reads labels from DesFPath, it walks every table row, rereads the file, and picks a label by matching xVal against the first token of each non-blank line. Lines are split at the first space for non-soil files and at commas for soil files.

The threshold is written as rowCount > 1. A table with exactly one row therefore skips the whole block that calls set_Heading and set_ClassCount, and the single value gets no class. That looks like an off-by-one, because one row is still a valid unique-value raster. I am changing the threshold to rowCount > 0 in each method that has it, so one row is enough and an empty table still adds nothing.

The label bug comes from where label is initialised. It is set to "unassigned" once, before the loop, and the matching loop never resets it. The old comment states the effect directly: an unmatched row inherits the previous row's text. I am resetting label to "unassigned" in each row, just before the file is read. That way a miss falls back to the right text, and the rule that the last matching line wins stays in place. I am not adding a break, because that would change which line wins when duplicates exist.

The crash happens because both split paths use RemoveEmptyEntries. A line such as "42" or "42," yields a single part, and parts[1] then fails. Guarding the match with parts.Length > 1 means such a line simply does not count as a match, so the row stays "unassigned". In the soil branch the guard sits in the outer condition, so the existing parts.Length == 2 and parts[2] handling only ever runs on arrays of length two or more. I also need to make sure a blank or whitespace-only line cannot produce an empty array, because then parts[0] would still fail before the guard. Lines that are null or empty are filtered out already, but a line of only spaces probably still needs a look.

For iField, I am calling FindField only when bFlag is true and using -1 otherwise. I read bFlag as probably meaning that the table has a usable Value field. I still need to check how iField is used further down when it is -1, so that no row read uses a negative index when bFlag is false. The same change goes into every method with this lookup, so they stay consistent.

A test should check four things. A single-row raster should produce one class. A value with no description line, placed after a matched value, should be labelled "unassigned" and not inherit the earlier label. Lines with only a value, in both the space format and the comma format, should not throw and should leave the label as "unassigned". Duplicate matching lines should still resolve to the last one.